The barcode numbers we generate for printed items can repeat. When several barcodes are requested within the same clock tick, or from parallel threads, they come back identical. Every call within a running process must produce a distinct, strictly increasing barcode, because duplicates break unique identification of printed pieces.

Right now the method returns CalneDexCloudBarcodeKenner prefixed to DateTime.Now.Ticks as a string, with nothing else involved. Two calls that land on the same tick value produce the same barcode. This happens easily because the clock's real resolution is coarser than a tick. It can also happen across threads, and within a run if the local clock is set back. I'll keep the time-based form so existing numbers stay comparable. I'll track the last issued tick value in a static long and hand out the larger of the current ticks and last + 1. A lock would also work, but an Interlocked.Read plus CompareExchange loop is enough here and avoids blocking.

Values from earlier runs can still repeat after a clock rollback, so I'll narrow the comment to say that rather than claim more. Tests should check that a tight loop of calls, and calls from parallel tasks, return only distinct values that strictly increase numerically. They should also check that the prefix is still present.